The frame-count literals in the game's main loop don't match how the timing is described. The start countdown is written as three steps of 80 frames, but the comment beside it says the "3/2/1/START!" sequence advances every 60 frames. The timer set when entering phase 2 is written as one step of 32 plus one, while the nearly identical phase 1 timer uses a "steps × length + 3" form. I want these literals rewritten so they read the way the timing actually works and match each other. Nothing players see or hear may change: the frame counts must stay exactly the same.

Right now the start sequence sets gamec to 3 * 80 + 1. It decrements only while FadeChange.isFadeIn is false, and when gamec reaches 3 * 80 it plays the sound and shows "3". The comment says 241 frames, with displays at 240, 180, 120 and 60, so the real step is 60 frames and there are four of them. The arithmetic gives the correct 240, but written as 3 * 80 it suggests three 80-frame beats. Anyone adjusting the pacing from that expression would probably get it wrong.

The turn handoff has the same problem. At every branch that picks the next phase, charaw[turn] > 0 sends the game to phase 2 with gamec = 1 * 32 + 1. Otherwise it goes to phase 1 with gamec = 3 * 25 + 3. Both values are counters of the same kind, but only phase 1 uses the "steps × length + 3" form. Since 33 factors as 3 * 10 + 3, I can write phase 2 in the same form and the two branches become easy to compare. Phase 2 probably also reacts at step boundaries, but I still need to check how its counter is read before I rely on that.

I'm deliberately not changing any values. A named constant or a helper for these resets is tempting, because the same if/else block appears at many exit points. But that is a wider refactor, and each branch would have to be rechecked. Rewriting the expressions in place keeps every value the same: 4 * 60 + 1 is still 241, 4 * 60 is still 240, and 3 * 10 + 3 is still 33. The equality check against gamec has to use exactly the same number as the initial value minus one, or the "3" cue would not fire on the first tick. So the initial value and the comparison have to change together.

Every phase 2 reset site has to change, and there are several spread across the turn-resolution paths. I'll search for any remaining 1 * 32 + 1 so the file doesn't end up mixing both forms. I'll leave the phase 1 value 3 * 25 + 3 as it is. The later countdown comparisons at 180, 120 and 60 also need a look, to confirm they already fit the 60-frame reading.

A test should pin down the behaviour. After the fade ends, the countdown sound and "3" should appear on the first tick, and the later labels and the entry into phase 1 or 2 should happen on the same frames as before. On entering phase 2, the counter should still start at 33. Because nothing is meant to change, a frame-by-frame comparison of gamef and gamec across a scripted turn is the most direct check.